Double-clicking a row in the job inventory grid should open that row's edit dialog, the same as the Edit toolbar button does. Users expect this shortcut, and the same problem appears on the job labour, notes and instructions tabs and in the job types list.

The handler bbiEditJobInventory_ItemClick is wired to both bbiEditJobInventory.ItemClick and vwMain.DoubleClick. Its parameter is typed as DevExpress.XtraBars.ItemClickEventArgs, but the grid view's DoubleClick probably raises a plain EventArgs. I still need to confirm how VB handles that mismatch for the DoubleClick path. Either way, the handler never reads e. It only looks up the focused row from vwMain, so nothing depends on the event argument type.

I'll widen the parameter to EventArgs, which both events can pass. I prefer that to writing a second handler just for the grid, because one handler keeps the row lookup in a single place. The ctrJobLabour, ctrJobNote, ctrJobInstruction and frmJobTypes handlers have the same pattern and need the same fix. The existing check for a missing focused row still covers a double-click on empty space.

A test should seed one row for each list. It should then double-click the first grid row and assert that the matching dialog opens: AddEditJobInventoryForm here, and the corresponding forms in the other places.